The ExceptionDisplay attribute on the client user-exception factories still refers to it as Shared.Exceptions.ExceptionDisplay, but it now lives directly under the PelneRex.Shared namespace. These references need to follow that namespace so the client exception classes keep compiling and their display metadata stays attached.

In DatabaseDecisionCachedAttributesAdminPageUserException, the WithMessage factory carries an ExceptionDisplay attribute written as Shared.Exceptions.ExceptionDisplay. Inside PelneRex.Client.Exceptions, the partial name Shared resolves to PelneRex.Shared. The attribute type now sits in PelneRex.Shared itself, probably next to ExceptionExtensions, which one sibling already calls as PelneRex.Shared.ExceptionExtensions. So the extra Exceptions segment no longer resolves. I could add a using directive or leave a forwarding alias in the old namespace. Instead I drop that one segment and keep each file's existing qualification style: the short Shared prefix here, and PelneRex.Shared or global::PelneRex.Shared where siblings use those. That keeps the edit to a namespace fix and nothing else.

The attribute's six arguments stay exactly as they are. These are the code "Client-DatabaseDecisionCachedAttributesAdminPage-0000000", its suffix "0000000", the group, the file, the method name and the class name. The doc comment requires them to match the constructors, so any drift would break that pairing. The same rename applies to every user-exception factory in the client, including the ones with specific codes such as SelectionRuleDesigner's. Any remaining Shared.Exceptions.ExceptionDisplay references elsewhere still need a search. A test should check that reflection finds the attribute on WithMessage and that its code equals the ExceptionCode set by the constructor.